Each character-selection screen (arena, arena live event, live event, and the base selection screens) has its own copy of the same available-list update for when a hero is dropped onto a squad slot. Any fix to this logic has to be made in several places and can drift. One shared behavior is wanted.

Today, when a hero lands on a squad slot, each SetSelectedHero override removes the dropped CharacterInfo from availableCharactersInfo. It then looks up the hero that held the slot before. If that hero exists, differs from the dropped one and is not already in the list, it is added back. The arena classes find the previous hero through allCharacterInfo.Find. The base and live-event classes use SessionDb.DB.GetCharacterById. The rule is the same in every place and only the lookup differs.

I'll put a protected helper on both base classes, CharacterSelectionNewV2 and LiveCharacterSelectionNewV2, since the subclasses derive from one or the other. The helper takes the dropped and replaced infos, so each caller keeps its own lookup, and the change leaves that lookup as it is. The guards stay as they are: a null replaced hero for an empty slot, dropping the same hero again, and no duplicate entries. A test should cover these three cases and check that a swap puts the old hero back.